In the V4xx implementation type descriptors, such as the one for the mode declaration instance reference with its ContextModeDeclarationGroupPrototypeRef and TargetModeDeclarationRef properties, the property descriptor type is written with a partial namespace path. How that path resolves depends on which namespaces or types named Autosar exist nearby, so it is fragile. Every reference should resolve to the Foundation property descriptor interface regardless of what else is declared.

Each property block declares its local as Autosar.Foundation.IPropertyDescriptor, while the code lives in torneTec.DomainClasses.Autosar.V4xx.Implementation. C# resolves the leading Autosar by searching outward from the innermost enclosing namespace. If anything named Autosar exists under Implementation, V4xx or the outer Autosar namespace, the name binds there and breaks. It only works today because nothing closer happens to be called Autosar. The RealizedInterfaceDescriptors lines right next to these blocks already spell out torneTec.DomainClasses.Autosar.Foundation in full.

I will use that same full prefix for the IPropertyDescriptor locals. That keeps each block consistent with its neighbours and removes the dependence on lookup order. A using alias or a global:: prefix would also work, but either would bring a new style into these descriptor files. The same pattern appears in many sibling descriptors, including the Dest, Refs and Value ones, so they all need the fix. The IDiagnosticIumprObjectRef descriptor also needs a look, since its typeof target probably points at the wrong namespace. A test should confirm the project builds and that each descriptor still registers the same property names and XsdNames.